In SwordPage, the show and hide animations for the cut-property text build a uniform scale vector but store it in a local called `ofs`, as if it were an offset. The name misleads anyone reading the animation code. Rename it so it plainly says what the value is, with no change to behaviour.

Both coroutines compute a ratio `r`, growing from t / duration in the show case and shrinking as 1 - t / duration in `HidePropertyTextAnim`. Each builds `Vector3.one * r` and assigns it to the localScale of `cutExcludeTextTrans`, `cutForceTextTrans` and `cutLossTextTrans`. The code works. The problem is only that the local is named `ofs`, which suggests a position offset, but it is only ever used as a scale. Calling it `scale` in both places keeps them consistent and matches what the assignment target says.

This is a pure local rename with no behaviour change. The ratio math, the yield points and the later `SetActive(false)` calls in the hide routine all stay untouched. The variable is local to each loop body, so no other code depends on it. This fits the naming cleanup going on in the sibling sword, rope and enemy scripts. A test only needs to confirm the text still scales from zero up to full size and back down, and that it is deactivated after hiding, the same as before.